The value-type enumeration used to read configuration does not know many names that real configurations and requests use. Examples are ReferenceRepository, Repository, TypeUser, WEBVIEW, ishentity, default, name, CommaSeparatedString, FISHLOV, FISHPUBLICATION_LOGICALID, Info, Integer, LabelValue, Lov, Number and persistent. Common spellings such as Key, Literal, Text, TEXT, ELEMENT, ID and DEFAULT are also missing. Any of these values makes reading fail today. Each of them should be accepted: the new names as values of their own, and the spellings as the same values they plainly mean. Existing configurations must keep working exactly as they do now.

The enumeration, probably IshValueType, lists the value kinds: value, element, id, label, UniqueKey and some others. After them come a few aliases: Value, Id and Label, each equal to its lowercase member. Nothing else is recognised, so a name such as ReferenceRepository or WEBVIEW has no member and fails to parse. The same happens to a differently cased name like TEXT or DEFAULT. The fix is to add the missing names as real members and the alternative spellings as aliases. A separate lookup table would sit beside the enum and could drift out of step with it.

I put the new members straight after UniqueKey and before the alias block. That way every existing member keeps its implicit numeric value, and stored or compared numbers stay the same. "default" is a C# keyword, so the member has to be written @default. Default and DEFAULT then alias it. key and Key alias element. Literal, literal, ishvalue, Text and TEXT alias value. ID aliases id, and ELEMENT aliases element. I keep every case-insensitive duplicate on the same underlying value. That matters because a parse that ignores case may land on either spelling, and then it must make no difference which one it picks.

Aliases have a cost. ToString() on an aliased value may return any of its names. The string-to-enum conversion in the extensions class, which switches on lowercase names, probably needs the new names and aliases added too; I will check it. The same goes for any code that round-trips these values by name. Tests should parse every new name, and check that each alias equals its target. They should also confirm that case-insensitive parsing of "text", "key" and "default" gives value, element and @default. Finally, the numeric values of the existing members must not change.